The cost columns (cost balance price and amount) on this grid should only appear for users who hold the cost permission. Today the check depends on the menu ID of however the screen was opened. A short ID makes the check throw, and the columns are silently skipped. The check should use the fixed cost function instead.

Right now the cost block calls PermissionManage.Permission with TreeViewType.F and ClientUtility.MenuIDStr.Substring(2). So whether the two cost columns appear depends on the menu ID string of the current entry point, with its first two characters stripped. When that ID is shorter than two characters, Substring throws. The surrounding empty catch then swallows the exception and skips the whole block. Users lose the columns with no message, and even with a normal ID we are checking the screen's menu entry, not the cost right.

The new ClientUtility.PermissionManage works on FuncIDs, drawn from user and role function tables, and gives system administrators every function. The menu code already calls Permission(code, false) this way. So I'll check the fixed cost function "100010053" directly. Nothing here is derived from MenuIDStr any more. I should confirm that ID is the cost function. A test should show that a user without it gets no cost columns and a user with it, or a sys admin, gets both.